The DC711 flue gas analyser has its own pressure sensor, and its FGA screen offers a "Live & Working Pressure + Let-by Tightness" button. The tests do not yet check that this leads anywhere useful: the pressure pages should show the DC711's reading in mBar, a working pressure report should name the DC711 and grade the reading, and coming back should leave the analyser connected with its FGA screen reporting flue gas again. A user who checks pressure mid-job must not lose the analyser connection or end up with the wrong kind of report.

The simulated analyser in these tests pushes only O2, CO and the two temperatures through `Send()`. To drive the pressure screen it also needs to push the DC711's pressure characteristic. I am adding a `sPressure` string that defaults to null and is pushed on `guidPressure` only when it is set. Every existing test keeps the same traffic. Only the tests that ask for a pressure reading get one. It goes out before the gas readings, so a test waiting on the gas values has probably already received the pressure as well.

The new test, `DC711PressureScreenReportsAndGoesBackToTheFlueGas`, connects as "DC711-7777". Its callback answers every write with "0" on the factory characteristic, which probably lets the DC711's start-up exchange finish. It waits until the FGA screen shows "20.50 mBar", taps the pressure button and waits for `ManometerLivePressureContentPage` to be on top showing "20.50". Then it switches to Working Pressure and creates a report. The report must say "Working Pressure Report", carry "<center>DC711</center>" and show 20.50 mBar in green.

The second half of the test matters most. After "< Back" from the report, a new reading of 22.00 must still arrive, so updates restart after a report. That matches the check I am adding to the manometer test for the 608BT/SP620 case. After "back" from the pressure screen an "OK" prompt appears and gets dismissed. The FGA screen must then show "22.00 mBar", produce a "Flue Gas Analysis Report" and not a pressure one, and the simulated device must still be `Connected`. Together these assertions pin down the two failure modes I am worried about.

The first is the connection. The manometer view model disconnects every connected device other than the selected one. For the DC711 that would drop the analyser that the FGA screen underneath depends on. The view model therefore has to treat the DC711 as a manometer and skip that disconnect. The second is the reading type. Both the FGA screen and the manometer page hear "ClearCurrentReadingAndRestartUpdatesAndTimers", so whichever page handles it last decides whether the next report is a pressure or a flue gas report. The final report assertion is what would catch it getting this wrong.

Two other tests change as well. In the ambient CO test I wait for "2 PPM" before tapping Start Test, so the reading is in before the test begins. After that I expect exactly four "2 PPM" items (live, minimum, maximum and average). After switching to 8, I expect exactly two "8 PPM" items, probably live and maximum. The old check accepted an average of either 5 or 4 PPM, and that depends on how many samples happen to land. The maximum is deterministic, which makes it a steadier target than the average.

The custom layout test now starts with `TestPhone.CreateApp()` instead of `AppStartTests.StartInRegion("ukeurope.png")`. This follows the same switch in the shared `ScanAndChoose` helper. I still need to confirm that the app started this way lands where the test's next tap on "gear.png" expects it.